The shared key-value store's lock wait treats its timeout as seconds instead of milliseconds, so the default of 500 can block a caller for more than eight minutes when another instance holds the lock. If an instance exits while holding the lock, the next reader or writer fails with an exception rather than carrying on. Writing to a store whose file is empty or contains only "null" also breaks. The store should tolerate all three cases and stay responsive.

Today both Get and the write path call _mutex.WaitOne(TimeSpan.FromSeconds(timeout)). Callers pass milliseconds, so a 500 default turns into a wait of over eight minutes. The existing comments already describe this as wrong. The fix is to build the TimeSpan with FromMilliseconds. I'm keeping the current fallback: if the wait times out, the code still reads or writes without the lock and skips the release, because isMutexOwner stays false. A second problem is that WaitOne throws AbandonedMutexException when the previous owner died without releasing. Right now that exception leaves the try block before the file work happens. I'm wrapping each wait so that this case sets isMutexOwner to true. After the exception the calling thread does own the mutex, so the existing release logic frees it. Setting the flag to false would leak ownership instead.

In the write path, JsonConvert.DeserializeObject returns null for an empty file or one containing "null". The key assignment that follows would then fail, so I fall back to an empty dictionary. Get probably has the same null exposure, and that needs a look. Tests should check three things: a held mutex times out after roughly the millisecond value, an abandoned mutex is acquired and later released, and writing into an empty file succeeds.